Adding a product to the basket breaks a product's "maximum count in order" limit. The user sees the "Максимальное количество … шт" error, but the extra units have already gone into the basket, so the limit does nothing. Separately, a product tagged for several order types, for example delivery plus another, is rejected as "Только для типа заказа "Доставка"" even when the active order type is one of its tags. Both should behave as the tags and limits say.

In the add-to-basket method, the `MaxCountInOrder` check runs only after the basket is changed. Either a new `Basket` entry is created or the existing entry at `index` is updated. Only then do I sum the counts for this product and throw. The exception reaches the user, but the basket keeps the quantity that is over the limit. The fix is to run the check before any mutation. Since nothing has been added yet, the sum must include the incoming `count`. The `count > 0` guard stays, so decreases are never blocked. Reaching exactly the maximum is still allowed, because the comparison stays strictly greater than. If `basketList` is null, the summed value is null and the comparison is false, so nothing throws. That matches how the check treats a null basket today. The other option would be to undo the mutation inside the failing branch, but that means reversing both the insert path and the update path, plus the `IsAutoAdd` flag. That is fragile, so I prefer to move the check.

In `CheckOrderTypeAvailable`, the checks look at each restriction on its own. The Delivery check returns its message whenever Delivery is in the tag list and is not active, without asking whether the active type is also tagged. The later checks probably have the same flaw. An early return of null, when `OrderTypeTagList` contains `AppSettings.OrderTypeActive`, fixes this for every tag combination. Products with no tags still fall through to the existing logic.

Tests should cover three cases. Adding up to the max succeeds. Going over it throws and leaves the basket's count unchanged. A multi-tagged product is available under each of its tagged order types.